The asynchronous send_s1f17 wrapper copies the caller's callback delegate and upara into unmanaged memory, then rebuilds them when the reply arrives. This round trip can fail to return the original delegate and user object, and nothing keeps them alive while the request is pending. The callback should always get the exact objects the caller passed. The sibling send wrappers need the same fix.

Today send_s1f17 fills a TS1F17_attr_save with the callback and upara and allocates a CoTaskMem block. It copies the struct in with Marshal.StructureToPtr and passes the pointer as the user-data argument of GemSendS1F17. callback_S1F17 then rebuilds the struct with Marshal.PtrToStructure, calls the user callback and frees the block. Marshalling a delegate field turns it into a native function pointer and back. Nothing roots the original delegate, so it can be collected before the reply arrives. upara probably does not survive field-by-field marshalling as the same managed object either.

My plan is to pass a GCHandle to the managed attr object as the opaque pointer, using GCHandle.ToIntPtr, and recover it in the callback through Target. That roots the objects and hands back the same instances with no copy. I could keep the CoTaskMem block and store a handle inside it, but that adds a second allocation for no gain. The ownership rules stay as they are: when ret < 0 no callback comes, so I free the handle right away. Otherwise the callback frees it once, after the user callback returns. The same pattern is needed in S16F21, S2F31, S6F23, S2F37, S2F23, S7F17 and probably the other send wrappers. A test should check that the callback receives the same upara reference, and that the handle is freed on both the failure path and the callback path.